The StartAirReferenceOptions control registers three bool dependency properties: ReferenceMeasurement1Status, HasSecondReferenceMeasurement and ReferenceMeasurement2Status. Each of them has a null default value. WPF rejects a null default for a non-nullable value type, so the control is likely to fail as soon as its type is initialised. The control should load reliably. These three properties should start out false until a binding or a setter gives them a value.

Right now each of the three bool dependency properties is registered with new PropertyMetadata(null) and typeof(bool). WPF checks that a default value fits the property type when it registers the property. Null does not fit bool, so registration throws an ArgumentException. That happens in the static field initializers, which means the whole StartAirReferenceOptions type probably fails with a TypeInitializationException. Any view that uses the control would then fail to load. Even if registration somehow got through, the getters cast GetValue to bool and would fail on null. The command properties above these, like RunReferenceMeasurement2CommandProperty, hold reference types, so null is a fine default for them. It looks like the bool properties were copied from them without changing the default.

The fix is to pass false as the default for all three. Another option is to make the properties bool? so null becomes valid. But the public getters and setters are plain bool, and callers probably treat these as simple status flags. Changing the type would ripple into the bindings and converters for little gain. False is also the natural state: no reference measurement is done yet, and there is no second measurement.

The property names and CLR wrappers stay the same, so existing XAML bindings should not need any change. I still need to check the XAML for triggers or converters that relied on some other starting state. A test should create StartAirReferenceOptions without throwing and assert that all three properties read false before anything is bound.